The camp scene has no test covering its extra pieces. Nothing checks that the pause banner plays its slide sound, that hovering the help book ticks, that touching the rune pillar asks first, then chimes once and starts its event, or that the far teleporter asks before moving the player to the next island. These need end-to-end coverage so they do not break unnoticed.

The test scene builder is about to gain these camp extras. There is the far teleporter, which runs its child action only after a dialog and sends OnButtonPressed to the player's TeleportPlayerToNearbyIsland with north set to -2. There is also a rune pillar with a dialog, a Rune Chime succeed sound and a LogMessageEvent named Rune Awakened. The sound test class covers only the camp theme so far. I'll add a new class, CampExtrasTests, built on ItemTest, because it needs the inventory and the icon hover helpers. Hover currently finds only item icons. It has to fall back to a named GUIObject so that "hover Help Book" works, and a bare "hover" then moves the mouse off again.

The test should run one camp game end to end. Escape shows the banner slide sound. Closing the pause menu, opening the inventory and hovering the help book gives the tick. Resume, then face and look down at each clone. For the pillar, assert the exact chime line, "volume 1, once", after clicking Yes, and the "EVENT: Rune Awakened Started" debug line. For the teleporter, assert that the question appears before any move. After clicking Yes, the grid cell should read (0,-1), which probably follows from the teleporter's north offset.